The generated data-contract classes in AppDataContract no longer fit the current XmlManagedMsg conventions. Their field definitions pass field ids as unsigned literals. The class that describes country, latitude, locationType and related fields also reports its data-contract attribute under a key that readers of class attributes do not ask for. As a result, looking up the data-contract attribute for this class probably comes back empty, and the field definitions are out of step with how Fdef now expects ids. This class and its sibling contract classes should use the current id form and attribute key, so metadata lookups work the same way across all of them.

This class describes its nine fields in two places. getFieldDef switches on fieldId % 10 and then matches the exact id. getAllFields builds the full list. Every Fdef is built with a name, a PrimitiveType, the id written as an unsigned literal (1529750U, 8831119U and so on) and two booleans. getClassAttribute maps AttributeEnum values to attribute instances. It currently returns the IMWSDataContract under DATACONTRACTMEMBER_MARSHALL, next to the SERIALIZE_MARSHALL case and the others.

The sibling contract classes are moving to the same shape. Their Fdef ids drop the U or u suffix. Their data-contract case becomes AttributeEnum.DataContract, whether it was DATACONTRACTMEMBER_MARSHALL or XmlType before. From that I infer that the Fdef id parameter is now a signed int, and that DataContract is the key callers use to fetch the data-contract attribute. I still need to check the Fdef constructor and the AttributeEnum definition to confirm both points. If the id is now int, a uint literal does not convert to it implicitly, so this file would stop compiling. A caller asking for DataContract would also fall through to the default branch here and get no IMWSDataContract back.

The fix is to write the ids as plain int literals and to key the IMWSDataContract case on AttributeEnum.DataContract. I am not adding casts such as (int)1529750U. Doing that would keep an unsigned spelling with no purpose and would differ from the sibling files. I am also not keeping the old key as an extra alias case. Returning the same attribute under two keys blurs which one is canonical. DATACONTRACTMEMBER_MARSHALL also reads like a member-level key, not a class-level one. Whether that enum value is still used anywhere else needs a look before anyone thinks about removing it.

On edge cases, every id in this class is far below int.MaxValue, the largest being 14269978, so dropping the suffix changes no value. The comparisons in getFieldDef already use unsuffixed literals, so the matching logic and the % 10 bucketing stay the same. The comments say getFieldDef and getAllFields must agree entry for entry. That matters most for locationType, the only ENUM field and the only one whose last argument is true. Both places have to change together, with names, types and flags left exactly as they are. Only the id spelling and the one attribute key move. The SERIALIZE_MARSHALL case and the rest of the switch stay as they are.

Beyond this file, the remaining contract classes that build Fdef with unsigned ids or use the old attribute keys need the same treatment. Otherwise they either fail to build or return nothing for the DataContract lookup. I should search for U-suffixed Fdef ids and for DATACONTRACTMEMBER_MARSHALL and XmlType cases in getClassAttribute across the project. The generator that emits these classes, if there is one in the project, probably needs updating too, or the next regeneration would bring the old forms back.

A test should check three things. First, for every id, getFieldDef(id) returns a Fdef equal in name, type, id and flags to the matching entry in getAllFields, and getAllFields has exactly nine entries. Second, an id that shares a bucket but is not listed returns null. Third, getClassAttribute(AttributeEnum.DataContract) returns an IMWSDataContract instance, while the serializable and root-name lookups still return what they did before, including the empty namespace.